The QuestStepKind enum members read awkwardly next to the factory methods that produce them: Kill yields KillMonster, Collect yields CollectItem, Talk yields TalkTo. Quest data and code should use matching, shorter kind names, so the step kinds line up with the builder methods and stay easy to read.

The QuestStepSpec factories Kill, Collect and Talk build specs tagged QuestStepKind.KillMonster, QuestStepKind.CollectItem and QuestStepKind.TalkTo. The enum names carry redundant suffixes and don't match the factory names, so code that switches on the kind reads differently from code that builds steps. I'm renaming the members to Kill, Collect and Talk and pointing these three factories at the new names. The factory signatures and arguments, including the chance parameter on Collect, stay the same.

The enum definition lives elsewhere, and every switch, comparison or lookup on the old member names has to move with it. That probably includes quest progress tracking, UI text and any serialization. If kinds are ever saved or loaded by name, renaming breaks existing data. If they're saved by integer value, the member order must not shift. Both still need a look. GoTo has an odd name too, but I'm leaving it out of this rename. A test should check that each factory produces the expected kind and that saved quests still load.